Every game test class carries its own private copy of the same little helper that looks up a named element on the simulated phone and returns its on-screen bounds. Several classes also hand-roll their own "wait until this happens or give up" loops, each with its own step size and its own way of failing. The duplication makes the tests noisy and lets the copies drift apart. The phone test driver should offer a single shared way to read an element's bounds and to wait for a condition, and every test should use it.

Right now TestUiTests, DodgerTests, BounceTests and AirHockeyTests each declare the same private static `At(string name)`, which wraps `PhoneHost.Bounds(PhoneHost.Find(name))`. AirHockeyTests also has a private `Until(Func<bool> done, double seconds)`. It steps the game in "wait 0.05" increments up to `seconds * 20` times and then asserts the condition. Dodger and Bounce do the same job inline in different ways. Dodger waits up to 100 × 0.2 s for `_continue`, and Bounce waits up to 50 × 0.1 s for `_continueGameBtn`. Both then call `Assert.NotNull`. Those are really the same loop, each with its own step size.

I'll move both helpers onto the `Phone` driver as `Phone.At` and `Phone.Until`, which the tests already use for `Do`, `Text`, `Screen` and `Page`. A shared base class for the test classes would also work. But these are static helpers on a static facade, and keeping them there keeps the call sites uniform with the rest of the driver. `At` keeps exactly the current body so no result changes. `Until` keeps the AirHockey semantics of polling and then a final assert, so a timeout still fails the test with a clear assertion.

Converting Dodger's loop to `Phone.Until(..., 20)` and Bounce's to `Phone.Until(..., 5)` keeps the total time budget the same (100 × 0.2 and 50 × 0.1 seconds). The polling gets finer, assuming the shared `Until` keeps the 0.05 s step. That can only make the condition be noticed earlier, never later. One edge case is that the AirHockey `Until` lambdas have side effects: they update `maxX` and `minY`. The final `done()` call inside the assert runs the lambda one extra time. That is already the case today, so moving it changes nothing, but the shared version should keep evaluating it that way. In TestUiTests, the local `Frames(int n)` helper uses `PhoneHost.RunFrame` rather than timed waits. It is a different tool, so I'm leaving it in the class.

Other test classes probably have the same private `At` and need the same sweep, and the `Phone` driver itself needs the two new members. A `using System` may still be needed for `Func` wherever `Until` ends up. The existing assertions act as the check here. The ellipse centre, rect positions, collision clamp/bounce/none checks and puck bounds should all produce identical values through `Phone.At`. The Dodger and Bounce waits should still reach their Continue overlays within the same overall time.